When a player who cannot use traps, such as the policeman, stands near a trap, the per-tick player sign update stops early. That player then gets no item check, so his carried item's sign never appears. Every player after him in the list also gets no sign that tick. A player who cannot use traps should simply get no sign at a trap. He should still see his item sign, and the other players should be unaffected. A test should show this for the policeman next to a gas trap.

In the player loop of the Npc controller, once a target usable object is found, the code checks whether the player lacks CanUseTraps and the target is not a door. In that case it returns. The return leaves the whole method, not just this player's iteration. So the CheckItems call that follows for this player is skipped, and every later player in the list is skipped too. The comment already there says as much. For the policeman this means his handcuffs sign never shows while he stands in a gas trap's range.

The simplest fix is to fold the permission test into the existing `targetUObj != null` condition. The trap-marking block, which sets IsPlayerInRange and the IsPlayerInRangeId slot, then runs only when the player can use traps or the target is a door. Control falls through to the rest of the iteration instead of leaving the method. I prefer this to changing `return` into `continue`. A `continue` would still skip CheckItems for this player, and that is half the bug. I'll replace the stale comment with one that states the new behaviour. The door exemption has to stay, so a trap-less player still gets door signs.

The test unlocks the policeman by processing the CompleteGame achievement. It builds a level with a gas trap 15 units from the player and a far-away guest, then runs 20 frames. It should pin down two things. First, the gas trap's IsPlayerInRangeId[0] stays false, since PlayerId is 1-based and the first player writes slot 0. Second, the screen still shows the ItemSign text COPPLAYERHANDCUFFS for Player1.